The bank transfer control has three problems. First, when a different document is loaded, it keeps the sender account picked for the previous document, so that account's currency and BIC carry over. Second, recipient addresses whose street part is blank are left out of the street list. The list positions then no longer match the stored addresses, and picking an entry fills in the wrong address. Third, after a contractor is chosen as recipient, the button for picking the recipient account stays hidden.

The Document setter assigns the new document and then reads PrincipalAccountButtonEdit.Properties.Tag. If the tag holds an IAccount, it calls SetCurrencyFromAccount. That is right when the same document is reloaded. It is wrong when a different document comes in, because the tag still holds the account chosen for the old one. My fix is to capture base.Document before the assignment and clear the tag when the new value is not the same instance (ReferenceEquals). I considered clearing the tag on every set, but that would break the reload case the existing comment describes. Comparing references keeps that case working. Assigning null when a previous document existed also clears the tag, which is the intent. Whether assigning the same document again should keep the tag still needs a look, but that follows the comment.

In FillAddress, an entry is added to colection only when the street part trimmed is non-empty. The existing comment admits this shifts list positions against the adresses indexes that RecipientStreet_SelectedIndexChanged relies on. The fix is to always add the entry. The display text then begins with the bracketed AddressName followed by postcode and place, so it is never blank. The alternative would be an index map between list and array, but keeping the positions equal is simpler.

When a contractor is chosen, the recipient name button image is already updated. I also need to make selectRecipientAccountButton visible there. Tests should check three things: switching to a new document does not keep the old currency or BIC; selecting an address listed after a blank-street one fills the correct fields; and the account button shows after a contractor is picked.